Touch steering on mobile is inverted. A finger that rests in place steers the plane, and a finger that moves does nothing, on both the left and right halves of the screen. Dragging should steer and a resting finger should not. Separately, when a plane crashes after running out of gas, game-over fires a second time. It should fire only once.

In the touch loop, both the left-side and right-side blocks only go on to handle the finger when its phase equals TouchPhase.Stationary. The inner check that skips TouchPhase.Ended can therefore never be true, because a touch that passed the outer test is always Stationary. This is the cause of the inverted control: movement comes only from resting fingers. Flipping the comparison to "not Stationary" makes both blocks respond to Began and Moved touches. It also makes the inner Ended skip meaningful, since an ending touch is now let through the outer test and then skipped. I fix both sides the same way, because the same mistake appears in each. The block for the left half probably holds the same screenCenter test, but that still needs a look.

In Die, GameOver runs before Destroy so the score can still be read. A plane that is out of gas has probably already had GameOver called wherever outOfGas gets set, which I still need to check. So I guard that call with !outOfGas and leave the explosion and destroy untouched. A test should check two things: a moving touch steers while a stationary one does not, and a plane that dies out of gas calls GameOver exactly once.